The WinForms surveillance controls rely on a helper from the surveillance view-model layer to run work on the UI thread. That layer is being reorganised. The controls should use the application's general UI dispatcher instead, and they should state plainly whether each call waits.

Today both `UiInvoke` and `UiIBeginInvoke` ignore their `control` argument and call `UIExecute.OnUIThread(action)`. That ties this controls-side helper to `GARVOLIX.ViewModels.Surveillance.Helpers`. The surveillance view models are being regrouped, for example `ChannelReconnects` becoming `Channels`, so that dependency is fragile. The existing comment on `UiIBeginInvoke` also admits that whether it waits depends on `UIExecute`, not on its name. I'll switch both methods to `DispatcherHelper.CheckInvokeOnUI` from `GARVOLIX.Utils`, the application-wide dispatcher, and drop the view-model using. I'm not rebuilding these on `Control.Invoke`/`BeginInvoke`: the methods already deliberately let the shared dispatcher pick the thread, and I want to keep that.

Once switched, `UiIBeginInvoke` waits when called off the UI thread, same as `UiInvoke`, and I'll say so in its comment so nobody reads it as fire-and-forget. On the UI thread it probably runs the action inline, which still needs checking. Other users of `UIExecute` still need a look.

A test should pin down three things:
- the action runs exactly once on the UI thread;
- a call from a worker thread returns only after the action has run;
- a call already on the UI thread does not deadlock.